The rendered bid page can leave a script element unclosed before the form. A browser then reads the whole form as script text, so users see no bid form. We want every script before the form closed, and a test guarding it.

This test already renders the page and checks the computed lots ("185 Lots" in lblResutLots) and the absence of the start-date message. Those checks pass even when markup before the form is broken, because TextOf and substring checks read the raw HTML. A browser instead treats everything after an unclosed script tag as script content, so the form would vanish. The page's actual script emission is elsewhere, and I still need to look at how it writes its tags.

I'll take the HTML up to the first "<form" and require that the count of "<script" equals the count of "</script>" in that prefix. Counting with Regex.Matches is enough here and needs no HTML parser. It assumes a "<form" exists, since IndexOf returning -1 would make Substring throw. It also assumes no script body contains the literal text "<script", which would throw off the count. Only the System.Text.RegularExpressions using is new.